The duel scene's main camera component is missing the state its members rely on: the cached camera, the child cameras, and the orbit settings (distance, azimuth, elevation, tilt, field of view, target) plus their initial values. It needs this state to compile and to expose tunable camera defaults in the Inspector.

DuelSceneMainCamera is a partial, ExecuteInEditMode MonoBehaviour. Its CameraComponent property and the rest of its logic probably read and write backing state that nothing declares: a cached Camera, an array of child cameras, a flag for syncing field of view into those children, and the current and initial orbit parameters. Without these declarations the class cannot build. Neighbouring partial classes such as WigglePosition, UsedZone and CharacterFigure need the same kind of field block, and I will fill those in alongside this one.

I will declare the fields at the top of the class rather than turning them into auto-properties. Fields marked SerializeField keep the values artists set in the Inspector and in scenes. The live values and the init values each get the same defaults: distance 15, elevation 45, FOV 30, and zero for azimuth, tilt and target. That way a reset to initial values gives a sensible camera pose. syncFovInChildrenCamera defaults to true. I still need to check that each field name matches how the existing methods use it. A test should check that the component builds, that a new instance starts at those defaults, and that a reset restores the init values.